From the options list, the name-change panel on the My Page flow doesn't work. The name a player enters isn't accepted, and it isn't saved. Nothing rejects a name that is too long. What's wanted: with an empty field the change button does nothing, an overlong name gets a length error dialog, and a valid name is written to the save and shows on My Page after going back.

Opening the name option from the option list currently doesn't give a working rename. The panel under panel_name_change needs three behaviours. With txt_id empty, btn_chg must not be active, so a tap hits nothing. A name that is too long must raise the common dialog with the OPTION_NAME_CHANGE_NG_LENGTH_OVER message. A valid name must be stored in the player data and persisted. After that, My Page's userName label must show the new name once the back button returns there. The validation, the save write and the refresh of My Page probably all live outside this test file and still need a look. I'll reuse the existing common dialog and its green button rather than building a separate error path.

The test in OptionsTests pins all three cases in one run. It types nothing, then ABCDEFGHIJKL, then Kazuma. It dismisses the dialog after the overlong and the valid change attempts, goes back, and asserts on the played output and on run.Saved containing "name": "Kazuma". The 12-letter string is only my guess at something over the limit; the test doesn't check exactly where the limit sits. Empty input is the other edge, and I'm checking it through the "tap: nothing at" message rather than through a dialog.